Two small bugs in the main window. When the stored serial is blank it is replaced with "Trial", but the value is not saved back to the file it was read from. Separately, the "All Week" option label shows the end day wrongly. Both should save or show what the user expects.

The serial lives in Utilfile0, and when it is blank or starts with Chr(0) the code sets it to "Trial". It then calls saveone on AllSetup.fil with type 6 and SUln. That rewrites the settings record instead of the Util record, so Utilfile0's change never reaches Util.fil, and AllSetup.fil is written for no reason. The start-up code elsewhere reads this record with loadNoPath("Util.fil", 0, 1, 2, utln). Util.fil sits in the working folder, not under NetPath, so saveone is the wrong helper even with the right name. I'll write it back with saveNoPath using the same arguments. A test should start with a blank serial, then check that record 1 of Util.fil holds "Trial" and that AllSetup.fil is unchanged.

The week label formats EndOfWeek with "&d" where StartofWeek uses "%d". The ampersand is probably taken as literal text, so the end day shows with a stray "&". Using "%d" for both fixes it. A test should check that WeekOpt.Text reads "All Week " followed by the start day, "/" and the end day, as plain numbers.